The client classes for the ICWS directory endpoints, and the ones for other ICWS areas, stop compiling if a namespace called System is ever declared under PELMEDEX or PELMEDEX.ICWS. Inside those namespaces, System.Net.HttpStatusCode and the using directives for System, System.Collections.Generic and similar resolve to the local System namespace instead of the framework one. Every framework reference in these files should bind to the real framework types wherever the code sits in the namespace tree, so that adding an API area named System cannot break unrelated clients. Runtime behaviour must not change.

The response classes in this file take a status code and dispatch on it. The PerformIfResponseIs helpers each check one code: Created or NoContent for success, plus Forbidden, BadRequest, Unauthorized, Gone and InternalServerError. IsSuccessStatusCode treats 200 to 299 as success. PerformOnSuccessResponse and PerformOnFailureResponse split on that test. PerformDefault runs only for codes that no dedicated helper covers. All of this names the framework enum as System.Net.HttpStatusCode. The using directives for System, System.Collections.Generic, System.Globalization, System.Threading and System.Threading.Tasks sit inside the namespace PELMEDEX.ICWS.Directories block.

That placement is the problem. C# looks up a name like System.Net.HttpStatusCode outward from the enclosing namespace. It checks PELMEDEX.ICWS.Directories, then PELMEDEX.ICWS, then PELMEDEX, and only after that the global namespace. Using directives declared inside a namespace are resolved in that same context. If the project gets a namespace such as PELMEDEX.ICWS.System, which is quite possible for an API that has a "system" area, then `using System;` and every `System.Net...` reference bind to it first. The build then fails with missing-type errors in files that have nothing to do with that area. The other files in the project use the same pattern, for example System.Uri, System.ArgumentException and System.Text.StringBuilder, so they share the same weakness.

I want to prefix every framework reference with global::. That covers the five using directives and each System.Net.HttpStatusCode in the StatusCode properties, the comparisons, the IsSuccessStatusCode parameter and the Action type arguments. The global:: prefix makes lookup start at the root, so the result no longer depends on which namespaces exist in the project. I considered two alternatives. Moving the usings outside the namespace block fixes the directives but not the fully qualified System.Net references in method bodies, which still resolve from the inside out. Renaming or forbidding a namespace called System is a rule someone will eventually break. The prefix fixes the problem where it occurs, and I can apply it the same way in every file. I leave PELMEDEX.ICWS.Common and PELMEDEX.WebServices.Core unqualified, because the collision only concerns System.

Bare names such as Action keep working. They are found through the using for global::System, which now binds correctly. The long PerformDefault conditions must keep exactly the same set of codes as the per-code helpers. I am only changing qualification, so the Created-based list and the two NoContent-based lists have to stay as they are. A 201 still reaches both PerformOnSuccessResponse and PerformIfResponseIs201, and a 404 still reaches PerformDefault and PerformOnFailureResponse.

The same edit has to go through every other client file. The Alerts memo request, the Journeymap subscription and Configuration.People already need it for Uri, ArgumentException, ArgumentNullException, StringBuilder, CultureInfo, Uri.EscapeDataString, the generic collections, Task and Action. After that I should search the whole project for any remaining `System.` reference that is not prefixed. A single missed one reproduces the failure.

A test should build the project with a dummy namespace, such as PELMEDEX.ICWS.System containing a stray type, and check that compilation succeeds. That is the real regression guard. Behaviour tests should also fix the existing semantics. IsSuccessStatusCode should be true for 200 and 299 and false for 199 and 300. Each PerformIfResponseIs helper should fire only for its own code. PerformDefault should skip the six listed codes for each response class and call the handler for a code like 404. Handlers passed as null should be ignored without throwing.